When I step backward through manufacturing invoices and I'm already on the earliest one, "previous" jumps me to the last invoice instead of keeping me where I am. Backward navigation should stop at the first invoice so users don't suddenly land at the end of the list.

GetPrevious asks GetInvoicePreviousNumber for the largest invoice number below the current one, scoped to the same ManufacturingProperty and using Projections.Max. A result of zero means no lower number exists. Today that case calls GetLast, so pressing "previous" on the first invoice wraps around to the newest one. The comment on that branch even admits it falls back to the last invoice rather than the first. That wrap-around is the bug. The fix is to return GetFirst in that branch, so the caller stays on the first invoice instead of getting null or jumping.

I could return null or the unchanged input instead. But null would push a check onto every caller. Passing the same object back could be wrong, because GetFirst is probably what refreshes the record from storage, though I still need to look at what it does. I'll update the comment to match. Tests should check that GetPrevious on the lowest-numbered invoice of a property returns that same first invoice, and that the normal case still returns the next lower number. It's also worth looking at whether GetNext has the same wrap-around at the other end.